The passive-income timer code in the Locations namespace has local variables whose names either mislead or say nothing: a duration called "startTimer", a value called "time2", and an upgrade-time value named as though it were a boolean flag ("previousUpgradeHasDecreasedTime"). The progress-percent property also stores its result in a throwaway "time" variable only to return it. This makes the coin-waiting logic harder to read and review. These spots should read clearly, and behaviour must stay exactly the same.

The code that schedules the coins-waiting window uses locals that hide what they hold. When the window starts inside an upgrade, the value from GetPassiveTimeOnNextLevel(CoinsWaitingStartTime) is a number of seconds added to the new start at UpgradeComponent.UpgradeEndDate. Its current name, previousUpgradeHasDecreasedTime, reads like a yes/no flag about an earlier upgrade, which it is not. When the building is not upgrading at DateTime.UtcNow, the span CoinsWaitingEndTime minus now is stored in startTimer and then passed to StartTimer, so the variable shares its name with the method it feeds. Where total reaches MaxIncomeTime, the duration from PassiveComponent.GetPassiveTime is called time2, which says nothing.

I want a pure rename, so I'll use names that describe the value: nextLevelTime, timeToWait and waitingTime. In the percent property, the intermediate time variable adds nothing, so I'll return the expression directly. I'll keep the comment there that warns about equal start and end times dividing by zero and giving a non-finite percent. Fixing that would change behaviour, and it belongs in separate work. I'm also leaving the (float) casts, the AddSeconds calls and the GetLevel check on CoinsWaitingEndTime untouched. That way the order of evaluation and the resulting DateTime values cannot move.

Every renamed local is used only inside its own block, so nothing else in the file or elsewhere should need to change. The only risk is a missed use. The compiler will catch that, so a build is the main check. Existing timer tests should still pass unchanged. If there are none, a simple test would check that the start and end times and the percent come out the same before and after this work, in three cases: starting during an upgrade, the not-upgrading path, and the case where total reaches MaxIncomeTime.